When an item in the tree grid's child collection is replaced by index, the old item keeps its owner, parent and index. Its name stays looked up to it unless the new item shares that name. Replaced items should be fully detached, and lookups should no longer find them.

Right now SetItem in this collection calls base.SetItem and then links the incoming item. It sets the item's Owner to this, its Parent to _owner and its Index to the slot. It then maps the item's key in _dictionary. The outgoing item is never touched. It still believes it belongs to this collection under the same parent and index, and its key still resolves to it in _dictionary unless the new item has the same key. The existing comment even admits this. Any later lookup by the old name therefore returns an item that is no longer in the list.

My fix is to read _items[index] before replacing it. I clear its Owner and Parent and set its Index to -1. I remove its key from _dictionary only if the dictionary currently maps that key to this exact instance. That reference check matters: another item could own that key, and I must not evict it. I do the removal before mapping the new item, so when both share a name the new mapping wins. A test should replace an item by index with one that has a different name. It should assert that the old name no longer resolves, and that the old item's Owner and Parent are null and its Index is -1. A second test should cover replacement with the same name.